Tests of the TCP-only mode need the same fresh data folder and tag database file that the S7 tests get. Today the test helper only prepares these as part of opening an S7 link to 127.0.0.1. A TCP-only test needs that preparation without any S7 connection, so it can talk to its own listener.

Today Baslat does three things at once. It makes a new folder through TestOrtami.YeniKlasor, clears Tools.S71200 and Tools.HMI_Baglanti, and writes one PLCTagList_ row per address into the tag file through XML_VeriTabani. Then it creates an S7Haberlesme to 127.0.0.1 and stores it in Tools.S71200. The new TCP-only tests want the folder and the tag rows, but they must not get an S7 link, because the device is a test TcpListener on the loopback address.

I'll move the folder and tag-writing part into a public static TagDosyasiYaz(params string[] adresler). Baslat will call it and then make the S7 link, so current callers keep the same behaviour. This is better than adding a flag to Baslat, since the S7 return value makes no sense for TCP callers. In addition, DegerMesajiAl in the other test file needs to become internal so the TCP tests can reuse it. The existing S7 tests should still pass unchanged, and that is the check that nothing broke.